The explanation above SymbolSideBarSideExperienceOdds is written as plain // comments, so IDE tooltips and generated API docs leave the class undescribed. Users of the class cannot see what totalBetModifier and the goal mean, or that the server's SYMBOL_SIDE_BAR_EXPERIENCE message overrides the machine defaults.

The class already has a good comment. It says each collected symbol adds a share of the bet to the bar's reward, that a count of symbols fills the bar, and that the machine values hold until the server sends the SYMBOL_SIDE_BAR_EXPERIENCE payload with totalBetModifier and goal. Because it uses plain line comments, the compiler's XML doc output and IntelliSense ignore it, so anyone looking at ISideExperienceOdds implementations from elsewhere sees nothing. I'll make it a /// summary block and keep the wording exactly as it is, since the text is already accurate. Rewriting it would only add risk.

The braces in the JSON example are fine inside XML doc text. Only < and & would need escaping, and the text has none. This is documentation only, so no behaviour changes and there is nothing to test. At most, I should check that the build still passes if warnings for malformed XML docs are turned on. Other odds classes probably use the same comment pattern and may need the same treatment, so I'll look at them too.